The length checks in the Preamble, Postamble and Track1Format/Track2Format/Track3Format setters cast MagStripeMarshal.MaxPrePostSize and MagStripeMarshal.TrackFormatLength to int before comparing them with value.Length. These casts add noise without changing meaning and make the checks look as if a type conversion matters there. This is part of a wider tidy-up of redundant casts. The checks should read plainly while behaving exactly as before: same limits, same exception type and MSR3000_ERR_SIZE result, and null still failing.

Each of the five setters compares value.Length against a marshalling constant wrapped in an (int) cast. If it is too long, it throws OperationFailureException with the property name and Results.MSR3000_ERR_SIZE. The comments pin down the rules. Preamble and Postamble allow at most MaxPrePostSize characters, so 10 passes and 11 fails. The track formats allow at most TrackFormatLength, so five passes and six fails. A null value throws NullReferenceException before any length check. The casts are probably left over from a time when these constants had another type. They are most likely plain ints now, which would make the casts dead weight. I want to confirm that against the declarations in MagStripeMarshal before trusting it.

I am dropping the casts and leaving the comparison, operator and limits as they are. That way the > test, the exception and the error code stay the same. I considered adding explicit null guards while touching these lines. But the comments document the NullReferenceException as current behavior, and changing it would go beyond a cleanup. Even if a constant turns out to be unsigned, comparing a non-negative int length against it gives the same result after numeric promotion, so the cast never changed the outcome. The same kind of cast removal is happening across related code, such as the DWORD size, DateTime construction and reserved-char setters. This file just needs to be consistent with that sweep, and there are no callers to adjust.

Tests should cover the boundaries for each setter. Preamble and Postamble should accept a string of exactly MaxPrePostSize characters and reject one character more with OperationFailureException carrying MSR3000_ERR_SIZE. Each track format setter should do the same at TrackFormatLength. Null should still raise NullReferenceException.